Regular point streams break once a project is closed more than once, or once the stream has a gap. Each close adds the section table to the sections file again, so reopening shows duplicate sections. A regular stream also numbers a new section by its step count from the first X, not the way plain point streams number it. As a result, index-based reads, lengths and gap counts are probably wrong for gapped regular streams. Both kinds of stream should behave the same.

Today SerializeSections in the regular collection appends PointsCount and MinIndex for every section each time it runs. It never overwrites, so a second close of the same project writes the table again behind the first. The base collection has the same flaw with its single long per section, so both need to write at fixed offsets from the start instead. For the regular one that is slot i*2 for the count and i*2+1 for the second long. The second mismatch is in how sections are created. Here a new section gets MinIndex = round((x − XMin)/XStep), a position on the X grid. The base class uses stored points plus the number of existing sections, leaving one gap slot after each earlier section. I am moving that rule into a shared AddSection in the base class, which also records where the section's points start in the bin file. Both write paths here, including the first-section case, will call it.

The on-disk format for regular streams still needs the step count, because X of a section is rebuilt from it. So I compute it at write time from Sections[i].XMin, XMin and XStep instead of taking it from MinIndex. DeserializeSections still needs a look to make sure it reads that value as a step count and rebuilds MinIndex by the gap rule. A test should write points, including a null gap, to a regular stream. It should then close and reopen the project twice and check that the section list, length, gap count and read-back text are identical each time.